When the tutorial moves to a step that works inside one of the pages (unlock, speed, rate or upgrade), whether that page gets opened depends on how the step was reached, not on what is actually on screen. After a resume or a normal advance, a step can be left waiting on a page that is not open, or a page that is already up can be shown again. The tutorial should open the page a step needs exactly when it is not already open, so every step can be finished.

Right now `begin` takes a `resume` flag and passes it to `run`. `StartTutorial` passes true and `Next` passes false. In `run` the step's page comes from `Step`: VUnlock for 8, VSpeed for 11, VRate for 14, VUpgrade for 16 and later. It is shown only when `resume` is true or the step is 14 or 16. So on a normal advance into step 8, 11 or 17 the code just assumes the game has already opened the right page. When that assumption fails, the player sits on a teaching step with nothing to act on. The opposite also happens: on a resume, the page is shown even if it is already open.

The flag only stands in for the real question, which is whether the page is on screen. I can ask that directly through `UIManger.Instance.AllUIs[page].IsShowing`. With that check in place the flag and the hard-coded 14/16 exceptions can go. `begin` and `run` then lose their parameter, and `StartTutorial` and `Next` call the same path. This works the same on a fresh start, a resume or a mid-session advance, so it does not depend on which caller set things up. I also want a short comment there saying the step's page is opened when it is not already open. One thing to confirm is that each of the four page names is a key in `AllUIs`, because the indexer will probably throw if one is missing. While I'm in this file I'll also drop the explicit `isInSquare = false` in the free-drop shuriken helper. It is probably the default already, but that needs a check before I remove it.

The tests should pin the upgrade flow. Starting at step 15 and merging into step 16 should leave VUpgrade as the current view, with no second open. Clicking the upgrade button should move to step 17. Closing the shop should reach `MaxStep`, with neither `IsInTeching` nor `IsInForceTech` set.